Writing a data block larger than one small report to device NVM fails or gets cut short, because the write buffer holds only 65 bytes. A failed read leaves the transacter open. Device info also builds the manufacturing serial string one character too long. Writes of any supported size should work, a failed read should not leave the connection open, and the serial should be exactly its eight characters.

Right now `_abWrite` is allocated with 65 bytes while `_abRead` already gets 65535. Any packet header plus payload beyond that overflows or is rejected, so NVM writes such as an 80-byte block cannot go through. I am sizing the write buffer the same as the read buffer rather than chunking writes, since the read side already assumes that capacity. In the read path, when `_transacter.Read` returns nonzero we return 1 but never close the transacter. I want to close it before returning so the next attempt starts clean. The mobile core needs the same buffer size, and it should send exactly header plus data instead of a fixed 64-byte slice.

The manufacturing serial builder sets `Length` to 8 + 1, which leaves a trailing NUL inside the string. Only bytes 26 onward fill the first eight positions, so the length should be 8. The mobile core has the same off-by-one and gets the same fix. A test should write an 80-byte NVM block, check that the write count is 80, and check that reading it back returns identical bytes.